When the launcher runs with --with-gui and a downloaded file fails its MD5 check, the file still ends up installed in the application directory. A file that fails verification must never be installed. The update should stop and tell the user it failed, rather than install partial or corrupted content.

In the GUI download loop, a failed download only writes a "[DownloadMinor]…下载失败" log entry. Then, outside the success/failure branch, downloadFile2 is enqueued into mCopyList regardless of the result. The later check that mCopyList.Count equals mCount can therefore never catch a failure, and the copy phase installs the bad file. My fix is to enqueue only inside the success branch, so the count check means something. When the counts differ, it should show "更新失败，请重试！" and exit the application instead of quietly returning with a half-updated window. Filtering at copy time would be a second place to track validity. The existing count comparison is probably the intended guard.

For the test, I publish two files, tamper with b.dll's unzipmd5 in update.xml, run with --with-gui, and assert that b.dll is not present in the app directory. The MessageBox may block a headless test run, which I still need to check.